ConfirmationPopup carries its own copy of the question text, the accept callback and the accept-then-close handling, which LabelPopup already provides. The two copies can drift apart, so a fix in one misses the other. ConfirmationPopup should get that shared behaviour from LabelPopup and keep only its cancel button and back-button handling. Existing popups and callers should behave exactly as they do now.

Today ConfirmationPopup extends IdleChocoBasicPopup and declares its own descriptionLabel, SetDescriptionText, _acceptCallback, SetAcceptButtonCallback and OnAcceptButtonClick. OnAcceptButtonClick invokes the callback if it is set and then calls Hide. Its OnOutAnimationStart clears the callback and resets _isCancelNativeBackButton. The base popup that holds _acceptCallback, probably LabelPopup, already has an OnAcceptButtonClick that ends in Hide and an OnOutAnimationStart that nulls the callback. So the label and accept half of ConfirmationPopup is a duplicate. I will make ConfirmationPopup derive from LabelPopup and delete that half. I need the base's OnOutAnimationStart to be virtual so ConfirmationPopup can override it, call base first, and then reset its own back-button flag. Simply hiding the base method would let one of the two resets be skipped, depending on how the method gets invoked.

The parts that can break are in Unity wiring, not in C#. Prefabs serialize descriptionLabel by name, so the inherited field probably has to keep exactly that name or the reference is lost. That still needs a look in LabelPopup and in the prefabs. Inspector OnClick listeners that point at OnAcceptButtonClick, and animation events that call OnOutAnimationStart, should still resolve to the inherited or overridden public methods, but I will check them. Callers of SetDescriptionText and SetAcceptButtonCallback now bind to the base versions. A test should pin down four things. Accept runs the callback once and closes the popup. Cancel closes without running it. After the out animation starts, both the callback and the back-button setting are cleared. The native back button does nothing unless SetCancelAsNativeBackButton was called.